When the device is rotated while the carousel is open, the carousel keeps the previous orientation's tile sizes and layout, so items look wrong until it is closed and reopened. The app can also crash or misbehave a moment after a carousel button is pressed, or after it auto-scrolls: the button's "up" image, the mute status and the scroll are updated from a timer callback instead of the UI thread. A rotated, visible carousel should redraw fully for the new orientation and keep the boxes the user has already unticked. All these delayed updates should run safely.

Right now DrawCarousel computes `landscape` from the overall width and height, then goes into the incremental path. That path rebuilds the scroll view and its child layout when there is none yet or when the orientation changed. When it appends, the tiles keep the sizes they got under the old orientation. The existing strip stays, the old items are not all re-added, and the result is a carousel that no longer fits the screen after rotation.

I'll make a rotation while the carousel is shown force a complete redraw. The condition is that `carouselObjectLayout` already exists, `landscape` differs from the stored `is_landscape`, and `carouselLayout` is visible. In that case I call the full DrawCarousel overload with `mWebViewClientGui` and `carouselLayout` and return, so the incremental code never runs on stale geometry. I put the check early, right after `landscape` is known and before any rebuild decision. The full draw probably resets `mWebViewClientGui.interaction_deselect`, and that would lose the items the user unticked since opening. So I keep the list in a local variable before the redraw and assign it back afterwards. That relies on the full draw replacing the list reference rather than clearing it in place, which I still need to confirm.

I could also just widen the existing "rebuild on orientation change" branch. That only rebuilds the container, though. It does not recompute per-tile sizes or re-add every item. Reusing the full draw is simpler and matches what opening the carousel already does. If the carousel is hidden, I skip the redraw; the next time it opens it will be drawn fresh anyway. The full draw must set `is_landscape` to the new orientation, or the check would call itself again and recurse. I need to verify that before relying on it.

The second problem is threading. The button timers (edit, share, dom, mute, options, search) and the scroll timers are System.Timers.Timer instances. Their Elapsed handlers run on a thread-pool thread. Those handlers call SetImageResource, ShowMuteStatus and SmoothScrollTo directly on Android views, which is only legal on the UI thread. I'll wrap each of those view calls in `mPlayerActivity.RunOnUiThread`. The logging and the timer Stop calls can stay on the timer thread because they don't touch views.

In the scroll handlers, the scroll position is read inside the posted lambda, so the value used is the one current on the UI thread when it runs. The log line still reads ScrollX or ScrollY off-thread. That is harmless for a debug message. If the activity is already finishing when a timer fires, RunOnUiThread only queues the work, which is better than touching views from a worker thread. Other files may need matching changes, for example wherever `is_landscape` gets set, and I'll check them.

Testing should cover four things. Rotating the device with the carousel open should redraw it with the correct tile sizes and show every item exactly once. Boxes unticked before the rotation should still be unticked afterwards. Rotating while the carousel is hidden should not trigger a redraw. Pressing each button, and letting the auto-scroll fire, should restore the button image or scroll the strip without a wrong-thread exception.